When a listed invoice is opened and saved again, its old header stays behind. The store ends up holding a duplicate header for the same number and symbol. Deleting an invoice should remove its header row from the invoice table, keyed by number and symbol. Its lines are removed separately. Without this, re-saving a viewed invoice leaves two headers where there should be one.

Today the Delete method that takes a SqlTransaction, a Number and a Symbol builds a DELETE against HOA_DON_CHI_TIET, the detail table. It filters on so_hoa_don and ky_hieu and doubles single quotes because both values are spliced into the SQL text. Its summary even says it removes the detail rows and not the header. The detail lines have their own path through tbInvoiceDetails, so this method probably deletes lines twice and never touches the header. When the form saves a viewed invoice again and deletes the old one first, the header survives. The fix is to aim the same statement at HOA_DON and keep the transaction, the WHERE clause and the quote escaping unchanged. I will also rewrite the summary to say it deletes the header inside the caller's transaction.

This only pays off if the form knows the old keys. The history view therefore has to record the invoice number and the ID as the current codes when an invoice is loaded. It also has to read the rows through the grid's own row lookup, so that sorting does not pick the wrong row. A test should save two invoices and open the one that sorts later. Saving it again should show the saved message and leave exactly one header row for that number.